In the monthly summary list, after a user sorts the grid by clicking a column header, the check, modify and detail actions act on the wrong summary. They use the record that sat at that position before sorting, not the one the user ticked. These actions must always use the summary the user actually selected, whatever order the grid is in.

Today each of the three handlers gets the checked row index from UIHelper.GetCheckRowByDataGrid with "IsChecked". It then reads the id as (dgvSummaryList.DataSource as DataTable).Rows[idx]["id"]. A grid row index equals a DataTable row index only while the grid shows rows in table order. Once the user sorts by a column, the grid shows the rows through the table's default view in a new order. The underlying Rows collection keeps its original order, so idx then points at a different record. JudgeCheck and the SummaryDetail dialog then receive the wrong sid, and an action could be applied to a summary nobody picked.

The fix is to resolve the row through the grid row itself: dgvSummaryList.Rows[idx].DataBoundItem, cast to DataRowView, and read "id" from it. That follows the view's ordering, and filtering too, while the return value of GetCheckRowByDataGrid stays unchanged. The same pattern appears in the house, contract and want-buy lists, which get the same treatment. Other screens probably index DataSource rows the same way and still need a look. A test should sort the grid, tick a row whose position differs from its table position, and confirm that each of the three actions receives that row's id.